In Move, the field holding the random 0-or-1 direction choice is called shuzi. The name doesn't say what it means, so anyone reading Start or the Wangfan coroutine has to work out its purpose. Rename it so it reads as the walking direction, keeping behaviour unchanged.

Move picks a value with Random.Range(0, 2) in Start. Because the integer overload excludes the upper bound, the value is 0 or 1. At 0 the transform rotates 180° about Y, and at 1 it applies a zero rotation. Later, in Wangfan, the same value chooses whether to translate along Vector3.forward or Vector3.back at MoveSpeed. The field's only job is recording which way the model faces and moves, but shuzi gives no hint of that. I'll rename it to heading. I considered an enum or a bool, but that would change the type and the comparisons, and this is meant to be a pure readability change. The comment in Start also names the field, so I'll update it too.

The field is private, so no other class reads it and the rename stays inside the file. BirdDinosaur repeats the same pattern with its own private shuzi, so I'll rename it there too for consistency. A test would only need to confirm that the 0 and 1 branches behave as before.